During the boss encounter, the level music cuts to silence the moment the intro starts instead of fading out. Reinforcement waves also stall: the next wave never comes, so the fight never reaches the results screen. Both should play through smoothly from the wanted poster to the results.

Introducao saves aud.volume into music_vol, then immediately sets the volume to 0. That cuts the level music off abruptly. The saved value is still needed as the target for the fade-in in Update. If I stop zeroing the volume, the music should fade down from its current level, assuming Update handles the fade-out. I need to check that, so it doesn't just keep playing at full volume.

The spawn coroutine activates each reinforcement and sets its mst. It then waits until orda == game.ordas. But InimigoSrc.orda is never written here. Enemies placed in the scene with that field unset probably all report the same wave, so GameSrc.CheckOrdas can't move game.ordas on, and the later waves and the boss end hang. I'll copy the spawn entry's orda onto the enemy when it is activated. This is simpler than relying on the scene setup, which is easy to get wrong. A test should run the full encounter with reinforcements whose own wave field is unset, at waves 0 and 1. It should check that both waves spawn, the results panel appears, and no errors are logged.